Translated text lookups still go through the old `WordResources` class. Other parts of the code now use `LocalizationResources` for this, so there are two names for one job. Every screen, including the first-page gear and gun info panel, should get its text from the one localization class. That keeps lookups consistent and lets the old name be dropped.

In `MenuFirstpageInfo` the title is filled two ways. For gear, the name is a word key resolved through `WordResources.GetWord(name, Profile.Language)` and uppercased. For guns, the power label starts with the word for key "26001", followed by the gun's score from `ProfileGunData.GetScore`. `Profile.Language` is already set up from `LocalizationResources.GetSystemLanguage()`, so language detection and word lookup currently live under different class names. `LocalizeSelf` and `FelAdController` are moving their `GetWord` calls over in the same way.

The least risky fix is to call `LocalizationResources.GetWord` with the same arguments and leave the rest of each line alone. I am not adding a forwarding alias, because it would keep the old name around. The `ToUpper`, the `FontData.INSTANCE.SetLabel` calls and the label positioning stay as they are. I still need to search the project for any other `WordResources` callers before retiring that class. A test should check that a gear key comes out translated and uppercased, and that a gun's power label reads the "26001" word followed by its score.